Placing a control into a WPF Grid currently means setting column, row, spans and then adding it to Children by hand, every time. Callers want a single call that places an element at a given column and row, spanning one cell by default.

In the Weldalio.UI.Controls namespace there are small static extension classes, such as UserControlExtension with SetBackgroundKey, that wrap repetitive WPF setup. Grids have no such helper. Code that builds a Grid in code-behind probably repeats Grid.SetColumn, Grid.SetRow, and often the span setters, before calling Children.Add. That is noisy, and it is easy to forget one of the calls. I will follow the existing pattern with a new static class holding one extension method on Grid. It takes the element, a zero-based column and row, and optional spans that default to 1. I set both spans explicitly rather than skipping them at 1, so an element that is reused or moved does not keep a stale span.

I do not validate the indices. WPF itself clamps a row or column past the last one. The call sites that now place children by hand can switch to this helper, and those probably live in files I still need to look at. A test should add an element and then check three things: the attached Column, Row, ColumnSpan and RowSpan values, that the spans default to 1, and that the element appears in grid.Children.